The main scene's hero panel has no working rename box. Players cannot rename a hero because the box is never wired up when the scene is built. It should sit under the hero panel, start closed, and carry a text input for the new name, so renaming works the same way as the other hero-panel popups.

The scene builder in 主场景.建队伍 assembles the hero panel's pieces: the class change and rebirth boxes are created, reparented and given their fields, and the cheat panel is hooked up last. The hero panel object 框 already exposes a 改名框 GameObject, but nothing attaches the 改名框 behaviour to it. Its input field is never created and it is never parented under the panel, so the rename box has no working parts at runtime.

I'll follow the same pattern the rebirth box uses, right after it. I add the 改名框 component onto 框.改名框. I create the child "改名输入框" with 子 and give it a TMP_InputField as 输入框. I set 角色框 back to 框, parent the box under 框 with worldPositionStays false, and deactivate it so it starts closed. I'm not using 挂<>, which the cheat panel goes through, because this box belongs to the hero panel rather than to GamePlay. I also update the header comment to list the rename box. A test should check that after building, the box is a child of the hero panel and inactive. It should also check that its 输入框 and 角色框 references are not null.